The split-button style here needs to apply to the library's own split button, which shows pointer-over, pressed, touch-press, open-flyout and checked states, instead of Avalonia's plain one. Its template factory should also produce the same content type as the new template closure, so the library's split button renders and restyles consistently with its other buttons.

This style file already imports FluentAvalonia.UI.Controls and aliases Button to the library's Button. Any bare SplitButton reference probably still binds to Avalonia.Controls.SplitButton, or is ambiguous between the two namespaces. I add a matching alias so the selector and setters target the library's SplitButton. That class derives from Avalonia's, keeps its own style key, and drives the pseudo-classes the styles react to. An alias is lighter than qualifying every use, and it mirrors how Button is already handled. The template content is currently built with DeferredTransformationFactoryV2<IControl>. The SplitButtonTemplateClosure and its part template use Control, so I switch this call to Control to keep the types consistent.

CreateDynamicResourceSetter looks unused after this, probably because dynamic resources are now set inside the closure through its Dynamic helper, so I drop it. I still need to confirm nothing else in StylesBuilder calls it. A test should apply the style to the library's SplitButton and check three things: the template yields both named buttons, the pseudo-classes toggle on hover and press, and the secondary column comes out right.